The main form no longer builds against the current core library. The enum members it refers to for the regulation type, the Geo verification approach, the model block level and the selected element kind have been renamed in the shared code, so these references no longer resolve. The form should compile again and keep its present behaviour. That behaviour covers switching the Geo model to approach 2 when the regulation changes to the Italian 2018 one, saving and backing up unlocked models without prompting, marking them modified, and reading the floor level of a selected compound body.

Today the form compares the current regulation's Type with Regulation.RegulationType.ITALY18. When the type has just changed to that regulation from another one, it calls UpdateGeo, which sets every Geo third-party model's Approccio to ModelGeo.ApproccioEnum.Approccio2. Three places test Model.BlockLevel against Model.BlockLevels.[New]: the save-as prompt, the backup step and the SetModified call. The floor-level lookup has a case for ElementType.Compound that reads GetAsCompoundBody().FloorLevel.Level. All four enum names are probably gone from the core, because the related utility and Geo options code is being moved to ITA18, EU, FreezeEditing, Undefined and similar names.

The fix is to point each reference at the current member name and leave the logic alone. The Italian regulation becomes RegulationType.ITA18, approach 2 becomes ApproccioEnum.Due, the unlocked block level becomes BlockLevels.None, and the compound case becomes ElementType.CompoundBody. The brackets around New were only needed because New is a keyword, and None needs none. I could add compatibility aliases in the enums instead, but that would keep two names for one value and only put off the same edits elsewhere. The other files are already switching to the new names, so this form should follow them.

The main risk is meaning rather than spelling. I need to confirm that BlockLevels.None really is the "new or unlocked" level that [New] stood for. The Geo options form treats None as the level at which no confirmation is asked, which suggests it is. If it were not, saving without a prompt, automatic backup and SetModified would start firing at the wrong lock level. I should also check that ApproccioEnum.Due has the same value as the old Approccio2, since it may be persisted, and that CompoundBody is what Selection.Type now returns for compound bodies. Any remaining uses of the old names in this form's other partial files still need a search.

A test should check four things. Switching from another regulation to ITA18 sets each Geo model to Due. A model at BlockLevel None is saved without the prompt, gets a backup and is marked modified. Selecting a compound body yields its floor level.